Setting the waiting indicator or the search bar to visible more than once stacks up extra copies in the bar instead of showing just one. Turning either on before a theme is assigned also crashes. Each should appear at most once no matter how often it is enabled, and it should work with no theme, using its default colours.

Right now, each true assignment to IsWaiting builds a new DordarioActivityIndicator and adds it at the right edge. The comment says so directly. IsVisibleSearchBar does the same with a new DordarioSearchBar. Nothing removes the previous instance first, so repeated true assignments pile up duplicates. Separately, the theme lookups call mTheme.GetTextColor and mTheme.GetBackgroundColor inside a try that only catches KeyNotFoundException. If mTheme has not been set yet, the result is a NullReferenceException that escapes the setter.

For the duplicates, I'll have each setter assign false to itself before building the new control. That reuses whatever teardown the false branch already does, rather than writing a second removal path. I still need to check that the false branch copes when no indicator or search bar exists yet, such as on a first enable with a null field, since it will now run on every true assignment. For the theme, a null check on mTheme before the lookup is enough. The controls simply keep their default colours, which matches how a missing key is already handled.

Tests should cover two things. Setting either property true twice leaves exactly one control in the bar. Enabling either one with no theme assigned does not throw.